FrmFtp's file list does not yet have a test for ticking a row that carries an error, such as a program that is still running. The rule wanted is that such a tick is refused with a message and the box stays clear. Pinning it down keeps later changes from letting a broken file be downloaded.

FtpTests already opens FrmFtp through the MessagesShown helper. That helper runs an action, closes each message box it raises and returns their texts. No test covers what happens when the user ticks a row that FrmFtp_Load has marked with an error. I want to build such a row the way the load does for a running program. It needs "RUNNING" in the Error column, styled "Error", and the program name in the other columns, styled "Blank". I add it with LsvItemAdd and LsvSubitem rather than counting on the sample data producing a running program, which it probably never does.

The test sets Checked to True inside MessagesShown. It asserts that exactly one message appears, with the text "You cannot download a file with an error.", and that the item is unchecked afterward. I set PublicUseVersions to True, as I expect the normal download path to use. Show is also wrapped in MessagesShown so that any start-up boxes do not block the run.